The Holy item no longer works with the player status API. The player controller is being rebuilt around a shared status identity set, and the audio call's signature changed too. Holy should confuse every other non-immune player as before, and play its sound through the current audio API.

Today Holy plays "Holy1" with an isPitchLow argument. It then gives each non-immune player other than the user an Item.Type.Holy status and sends a bulb flying to them. The new PlayerController drops item types as status keys, and the other items and effects are moving to StatusManager.StatusIdentity values: Star becomes Invincible, Wind becomes Fast, Ice becomes Slow, and Dark, the death wave, thunder and burning become Dead. Holy's effect is confusion, so I map it to StatusIdentity.Confused rather than inventing a Holy-specific status. The sound call also needs the queue named parameter instead of isPitchLow, and I pass false as the other items do.

The loop, the self-skip and the bulb spawning stay as they are. A test should check that every other non-immune player ends up Confused, and that the user and immune players are left untouched.